The processing result model is missing data that the rest of the app now expects. The feature list wants to show a detected gear limiter with its minimum and maximum ratio. The result also has nowhere to record a TVPI value, which features ran only their DTC step, or which features had no matching patch. Parts of the app that only need a result's DTC codes, DTC selections, messages or processing flags have to depend on the whole result type. Support tickets also lack a short line naming the module and file a result came from.

Today `ProcessingResult` carries the user id, the feature, found and executed flag sets, and `ProcFlags`. `ClearUpdateData` puts each of these back to its default. The view model that builds the feature lists already reads `result.GearLimiter` and formats `GearLimiterData.MinRatio`/`MaxRatio` with `:F3`, so the model has to expose those. I am also adding `DtcOnlyExecuted` and `PatchNotFound` as separate `FeatureExecuteFlags` values, alongside `FeaturesExecuted`, so a partial run or a missing patch stays distinct from a full execution. `TvpiValue` is a plain int defaulting to 0.

I want `GearLimiterData` to start as a new instance and never be null. Code that formats the ratios then can't throw, even if it reads them before checking `GearLimiter`. `ClearUpdateData` must reset all five new members as well, and give `GearLimiterData` a fresh object rather than zeroing the old one. Otherwise a caller still holding the previous instance would see its values change under it.

For the narrow consumers I am adding small interfaces, each with one getter over `LstDtcs`, `LstDtcsSelected`, `Messages` and `ProcFlags`. I implement them explicitly so the class's public members don't gain duplicate accessors beside the properties. The getters return the live lists, not copies, so a consumer that mutates them changes the result. That matches how the properties already behave.

`GetContextSummary` joins `MethodName` and `FileName` with `Environment.NewLine`. I should confirm those members exist on the class and that `System` is in scope through implicit usings. The view models now set `UserId`, `ProcFlags`, `Messages`, `LstDtcs` and `LstDtcsSelected` in object initialisers, so those names need to keep matching.

Tests should check that:
- `ClearUpdateData` restores every new field and replaces `GearLimiterData`.
- Each interface getter returns the same list instance as its property.
- The summary text has exactly the two labelled lines.